In the attendance report, when decimal display is on and the data source has EnabledInLocalizedReports set, time values come out as raw minute counts, so 90 minutes shows as 90 and not 1.5. Decimal output should always be in hours, whether or not that setting is on, so localized reports agree with the rest.

In the formatting branch for minute values, when ds.DisplayDecimals is true the code checks ds.EnabledInLocalizedReports. If it is set, it formats the minute number d directly with fmt. Otherwise it converts with TimeSpan.FromMinutes(d).TotalHours first. The result is that turning on localization changes the unit of the number, which is a different thing from changing how it is formatted. A reader sees "90" where other reports show "1.5". The fix is to drop the branch and always convert to hours before calling ToString(fmt). Honouring the localized culture in the format itself is a separate concern, and I don't want to mix it in here.

The non-decimal path through ReportDateTimeFormat.ToStr stays as it is. I should still check whether anything else relies on EnabledInLocalizedReports producing minutes, for example column headers that label the unit. A test should check that 90 minutes with DisplayDecimals on gives 1.5 formatted by fmt, both with the flag set and with it unset. It should also cover zero and fractional minute values.